The method that builds an FCA context from the events and keywords uses cryptic one- and two-letter names: `f` for the context and `cl` for each event's keyword. That makes the loop that fills attributes, objects and relations hard to read and maintain. Rename these locals to meaningful names without changing any behaviour: the same attributes, objects, relation IDs and truth values must come out.

The method first checks that a residuated lattice is assigned and throws otherwise. It then creates an `FCAKontext` held in `f` and adds one `FCAAtribut` per keyword in `slova`. For every `Udalost` in `udl` it creates an `FCAObjekt` and loops over the event's `KlicoveSlova` with the variable `cl`. For each keyword it adds an `FCARelace` with an incrementing `rID`, the attribute matched by keyword ID, and the `PHodnota` looked up in `rsvaz.SeznamPHodnot` by truth-value ID. The name `f` says nothing about what it holds, and `cl` does not match the type `KlicoveSlovoUdalosti`. I'll rename them to `ctx` and `ks` (short for klíčové slovo), which fit the existing mix of terse lambda names like `ax` and `ri`.

This is a pure rename, so every use has to change together: the attribute fill, the object add, the relation add with both `Find` calls, and the return. I won't touch the short names `o`, `u`, `rID`, `ax` or `ri`, to keep the change small. Behaviour stays the same: relation IDs still start at 1 and keep rising across all events, and duplicate event IDs still produce separate objects. The existing tests, if any cover this method, should pass unchanged. The main thing to confirm is that the context's attribute, object and relation lists come out identical, including the relation IDs and the `PHodnota` references.